The generated per-version interface setters for the inventory control frames (CreateScript, Layout, LegacyStyle, Motion) wrap their conditional expression in an outer cast to the nullable engine type, such as `(Engines.Control.CControlLayout?)`. That cast repeats the type the expression already has. It clutters every setter, and it makes the generated code harder to read and review across all the game-version interfaces. I want these setters to be written without the redundant cast and to behave exactly as they do now. A null value still clears the property. A library node is still accepted. Any other implementation still throws ArgumentException with the same message before anything is assigned.

Each setter on IGameControlFrameInventoryVSK5 casts `this` to CGameControlFrameInventory and assigns to the engine property. The assigned value comes from a conditional. If `value` is null, the result is null. Otherwise the result is `value as <EngineType> ?? throw new ArgumentException("A GBX.NET node is required.", nameof(value))`. The whole conditional is then wrapped in an explicit `(<EngineType>?)` cast. The `as` expression already yields `<EngineType>?`, and the `??` with a throw keeps that type. The false branch is a bare null, which takes the type of the other branch. So the conditional already has exactly the target property's type, and the outer cast converts nothing.

I drop the outer cast and leave the conditional intact. I considered simplifying further to `value as T ?? throw …` inside a null check, or reordering the logic. I'm keeping the existing ternary shape so that evaluation order and behavior stay identical. The null check comes first, then the type test, and the throw happens before any assignment. That is the contract the comments describe, for example "a non-null value must be a library CMwCmdBlockMain" and "leaves the field as it was". The getters keep their casts to the interface types. Those casts are real conversions from engine type to interface type, so I'm not touching them.

The edge cases are the ones the comments already promise. Null must still reach the engine property and clear it. A foreign implementation of, say, IControlLayoutVSK5 must still throw ArgumentException with the parameter name "value", and the stored reference must be left unchanged. I need to confirm the bare null branch still type-checks without the cast. Under C# conditional-expression typing rules it should, because the other branch supplies the type, but the build will settle it.

The same redundant cast appears in the sibling interfaces: the TMF, TMPU and TM10 variants and probably others generated alike. Those need the same edit. Most likely the source generator that emits them does too, or the next regeneration brings the cast back; that still needs a look. A test should set each property to a library node, to null, and to a stub interface implementation. It should assert that the first two assign as expected and that the stub throws ArgumentException without changing the stored value.